The pooling and listener code in Puppet has clutter that hurts readability: a redundant cast to object when passing an action, a throwaway local copy of the transform before reparenting, and an extra temporary stack variable when creating a new pool entry. It should be tidied with no change in behaviour, matching similar cleanups elsewhere.

Three spots in Puppet are noisier than they need to be. When a listen is registered, the action is cast to object before being handed to ListenObject.Get. When pooling, base.transform goes into a local named transform only so that its parent can be set to Puppet.poolGameObjectInactive. When no stack exists yet for poolPath, a new Stack<GameObject> is put in a separate variable, stored in Puppet.cache, and then copied into stack. None of these steps changes what happens. I pass the action directly, set the parent through base.transform in one statement, and create the stack straight into the out variable before storing it in the cache. Other files are getting the same kind of cleanup, where redundant casts are dropped.

The one thing to check is the cast. If ListenObject.Get has overloads, removing the object cast could send the call to a different one. I still need to look at its signature and make sure only one overload applies. The transform and stack edits are plain simplifications. Existing pooling and listen tests should pass unchanged. A focused test should pin down that a first pooled object creates and fills its cache stack, and that a registered listener still runs only while the puppet is enabled.